The end-of-run path cannot yet be driven in the test host's game scene. A dig that ends in death and a revive offer, the results screen with its leaderboard, cost lines and item rewards, all run into parts the headless scene lacks: empty or missing references, a show animation that never finishes, and an object the billing answer cannot find by name. The scene the tests load should be complete enough that the end of a run (death, revive, results, level up, trophies) plays out as it does in the game, so these flows can be covered by tests.

The scene builder already repairs the loaded scene before tests touch it. It has a table from object names to the components each must carry, where ItemToFoundInChest gets a GuiArea. It clears the show and hide action prefabs so screens appear at once. It then walks every behaviour and fills what the scene data leaves empty: stat lines through Parts, the magic bar's bg sprite, the minemap stars, generator prefabs and so on. Most fills are guarded by a condition that is true only while the part is still missing, so a scene that already has the part is left alone.

The end-of-run flow reaches several places this repair does not cover. LeaderboardGui probably needs a GuiArea just as ItemToFoundInChest does, so I add it to the table. Some screen shows up through a field named showScaleActionPrefab rather than the two names I already null. If that animation stays, the screen does not appear in the frames a test waits, so it gets the same treatment. The offline leaderboard's rows name players by index into offlineUsers. With an empty list those lookups fail, so where the list is empty I add two names, Digger and Driller.

The in-app revive goes through EgameStart, and the billing's reply is addressed to a GameObject by name. The scene object does not carry the name the code expects, so I rename it to "Egame". The reply then arrives and the unpaid outcome can be observed. I change only the name and leave the billing logic alone.

On the results side, GeneratorWithCustomConfigs has an itemIngredientPool with no nodes. Each mine config sets points per node and expects a mana potion first and an ingredient second, so I add nodes pointing at pool.MagicFlask and then pool.ingredients, in that order. The order matters, because the configs probably address the nodes by position. StatsScreen's ldbTable is the awkward one. The generic filling probably hands it a table that other screens share, whose content handler is not a LeaderboardContentHandler. So I test for the handler's type rather than for null, and in that case build a fresh ldbTable part with its own content handler and LeaderboardInstantier. LineWithSprites gets three labels and three sprites when its label array is empty, since its callers set up to that many.

I could patch these inside each test, and the new end-of-run test already does a little of that for the miner's copies and the revive panel. But the leaderboard, pools and cost lines are used by more than one test. One repair in the builder keeps every test on the same scene, and the guards keep the repair from overwriting real data if the scene ever supplies it. Using the Part and Parts helpers, as the existing fixes do, means the new parts get their references filled the same way.

A test should pin down the whole end of a run. With no energy the miner stops and the revive dialog shows. The in-app revive gives nothing while the billing answers unpaid. Crystal revives take nothing while the player has too few, then 50, then 100 for the next. The results screen should open with its stat lines and its own leaderboard rows naming the offline players. Level up and trophies should follow. The existing save and online tests should still pass on the same scene.